Every screen uses the same font whatever language is chosen, so text in scripts outside the Latin alphabet cannot be shown properly. Right-to-left languages also get the same left-to-right layout as everything else. The chosen language should pick a font that can show its script and should set which side the UI is laid out from. This should apply at startup and again whenever the language is changed in settings.

Right now the language class only gives each language an id, in the order set in Init. Nothing turns the chosen Global.setting.language into a font choice or a layout direction. I'll keep two font types, bitmap and dynamic, and store the current one so screens can index their per-font label arrays with it, for example Language_Active(objs, ref labels, current). A new Setup will read the setting and choose the font. I'll list the languages written in Latin script explicitly rather than list the others, so any language I haven't named, Arabic or Ukrainian for instance, falls to the dynamic font, which holds every script. That is the safer default when a language is added later. Setup will also set Global.layout.direction from Term_Language_Align_Right. Screens multiply X positions by it, as the close button does, so an align-right language gets MyBehaviour.left and its mirrored layout.

Setup reads the setting, so Global's Init has to call it after Setting__Load and not beside _Language.Init. A language change made from settings needs to run Setup again and then re-run each UI's Init_Second, so the labels switch to the matching font. Tests should check that English gives bitmap and Arabic gives dynamic. They should also check that a right-aligned language flips the direction, so that the close button sits at the mirrored X.